The shortcut-ownership check in Shortcuts takes its link as an anonymous pair and reads it through Item1 and Item2. Anyone reading it has to guess which element is the shortcut's target and which is its arguments. The check should say plainly what each part is, and how it decides ownership should not change.

Ours takes a nullable ValueTuple<string, string>. When the link is present, it joins both strings with a space and looks for p.SetupDir in the result, ignoring case. It also treats the link as ours if the first string, with quotes trimmed, equals p.Launcher, again ignoring case. The code only works if Item1 is the target and Item2 the arguments, but nothing in the signature says so.

I want to switch the parameter to a named tuple of Target and Arguments and read the fields by name. Value tuples with the same element types convert to each other whatever their names, so callers that pass unnamed pairs should still compile. I'll still look at the call sites to check that each one puts the target first, because names won't catch pairs passed in the wrong order. Behaviour stays identical, including the null case and the quote trimming. A test should check that a launcher target in quotes counts as ours, that arguments containing SetupDir count as ours, and that a null link does not.